The fast-view tree for fire panels leaves nodes empty whenever numbering has gaps. Loops, relays, zones and activation lists are looked up as 1 to N, where N is how many distinct numbers exist, so loops "1", "2", "5" never load loop 5. Panels are loaded from 1 to the panel row count, so a panel numbered above that count gets a node but no children. Every panel, loop, zone and list that is actually stored should appear with its contents, in numeric order, whatever gaps there are in the numbering.

Today each builder in this form (points, relays, zones, lists) takes the distinct string values of its number column and uses only their count. It then loops an integer from 1 to that count and looks up that number. The code's own comments already admit the result: with loops "1", "2" and "5" the count is 3, so loop 5 is never visited. The top-level loader does the same for panels. It creates a "Central:" node for every central_number it reads, but then loads children for numbers 1 up to central_count. A panel whose number is larger than the row count ends up as a bare node.

The cause is that a count stands in for the actual set of values. The fix is to iterate the distinct values themselves. I could keep the counting loop and run it up to the maximum value instead of the count, but that only works if I parse everything first. It also does needless lookups for every missing number in between. Walking the distinct values directly is simpler, and each value gets exactly one lookup.

Each value still has to become an int, because GetZoneList, GetListList and the point and relay paths take an int and compare through INT_TO_STR. The existing comment warns that "1" and "01" are distinct strings, and only "1" matches INT_TO_STR(1) later. If I parse "01" to 1 and visit it, loop 1 gets loaded twice. So I parse with int.TryParse and skip any value whose round-trip through INT_TO_STR does not give back the same text. That drops non-numeric and zero-padded values. Those never matched before either. Canonical values each load once, and the same rule applies to central_number when I collect the panel numbers.

For order, I sort the distinct values with kernel.ToINT so nodes still appear in ascending numeric order, as the 1..N loop produced them. A plain string sort would put "10" before "2". I should confirm how kernel.ToINT handles text it cannot parse. The TryParse filter discards those values afterwards anyway, but a conversion that throws inside OrderBy would be caught by the surrounding try and skip the whole section.

For panels, I build a list of the parsed central numbers inside the existing foreach over Centrals.Rows, where the node keys are already being created. The later loading loop then walks that list instead of counting to central_count. The variable names loop and Increasement stay, so the bodies keep passing the same int they did before. The i counter still increments once per processed value. That now means per visited value rather than per index, which matters if anything reads it for progress. That still needs a look.

Tests should cover gapped numbering: loops "1", "2", "5" should yield children under loop 5. The same goes for zones and lists with gaps, and for a panel numbered above the panel count, which should get its children. A value like "01" next to "1" should produce one load, not two. Values "2" and "10" should appear in numeric order. A panel table with a non-numeric central_number should still load the others.